The template report screen (TEMP1) is tested today only for showing a period's rows on the grid and in the pivot export. Printing is not covered, so a broken print button or a preview that loses the template rows would go unnoticed. The test should confirm that pressing print produces a preview containing the same rows.

Right now the test inserts an AP_tblTemplate row with TemplateID 'APR1' and opens TEMP1. It deletes the pivot file, presses btnPivot and checks that the sheet text contains APR1. Nothing checks btnPrint, yet print is the third way users see this data. I want the same test, now with a name that mentions print, to press btnPrint after the pivot check and look at what comes up.

The preview probably opens as a new MDI child of screen.MdiParent, so I take the last FR_frmMaster among the MdiChildren. Inside it I find the prcFastReport control. Its first child holds the rendered pages as DataGridViews, whose DataSource is a DataTable. I assert that some row across all of those grids has "APR1" in its ItemArray. That check holds however the rows split across pages. It relies on the preview being the last FR_frmMaster among the MDI children, and on every page grid being bound to a DataTable. If the print path lives in other code, it may also need work so that this holds.